Two Syncables in different parts of a scene can get the same network ID. Their sibling positions get summed or run together, so different places in the hierarchy can end up looking alike. Every distinct hierarchy position needs its own ID, so that sync messages reach the right object.

Today the syncable ID is built from an integer per transform. GetHierarchyIndex adds the sibling index to every parent's sibling index, so different paths can sum to the same value. Those integers, one for the syncable and one for each ancestor whose component type fits, are then concatenated with no separator, so 1 then 23 and 12 then 3 both give "123". Either step alone can collide. I want each transform to give its full root-to-leaf sibling path as a string, with a separator between levels. I also want a different separator between the paths that get joined, so neither the sum nor the joining loses information. Hashing through GenerateUInt128FromID stays the same.

The test should build a case where the old scheme collides. One door sits at the level's eleventh place, with filler crates in front of it. The other sits at door A's second place. The test then asserts that the two doors get different IDs.